When a player switches to another server and restores an account there, a refusal from the new server should put them back on the server they came from. One kind of refusal already rolls the switch back, but a wrong transfer password (DEVICE_TRANSFER_PASSWORD_MISMATCH) should too. Otherwise the client stays pointed at a server where the player has no account.

The existing account test checks that a refused restore leaves serverKey "K0", serverShortName "EU", serverUrlVersion "1.6.0" and ServerManager.currentBaseUrl "http://127.0.0.1:9/K0/", with the language back on eng. That covers one refusal. I still need to look at how AccountManager decides to roll back. It probably keys on a particular error type from register_new_device, so a password-mismatch answer would leave the switch in place. Any fix that is needed belongs there. I would widen the condition so that any refused restore restores the saved server data, rather than add a second special-case branch for this error type. I also need to confirm that the IGNORE handling hint does not stop the rollback from running.

The test sets the server list to a single "K2" entry (Asia, "AS"), starts the player on K0/EU, creates AccountManager on a SceneTitle object and steps once. It then sends "switchServer" with "AS", so the switch to K2 really happens. Next it gives HttpSendRequest a dummy error response for register_new_device with type DEVICE_TRANSFER_PASSWORD_MISMATCH and sends the request. After pumping until http.isFinish, it asserts that the key, short name and current base URL are back on K0, EU and the K0 URL. I keep the assertion to those three fields, since they are what decide where the client talks next.